The sniper mission test's shot helper still carries a long one-line diagnostic that prints on a missed head shot, and its wait after firing is too short for the gun's fire interval. The helper should be clean, just shooting once and then waiting long enough that the next shot reliably fires.

Right now SniperShot grabs the first zombie from WaitForZombies(1), records the gun's bullet count, shoots at HeadColl, and, if the zombie's CZombieBase Health is still above zero, writes a console line. That line dumps the bullet counts, the head collider's layer, a private "state" field read off the gun's Animator by reflection, the platform, the time scale and the real time. After that it sleeps 460 ms. This was investigation scaffolding for misses. It leans on an internal Animator field, so it is fragile, and it only produces noise in the output.

I am reducing the helper to a single call, Shoot on the first zombie's head collider, followed by the wait. The wait goes up from 460 to 500 ms. The comment says the next shot is timed on the real clock, so a wait that only just covers the interval probably lets the next trigger land before the gun can fire again. I would rather leave some margin than poll the gun's state through reflection. The bullet-count read goes too, since only the diagnostic used it. A test should check that consecutive sniper shots each kill a zombie.